Clean up redundant expression noise in LevelEngine's coroutines. The literals are wrapped in needless parentheses, and the countdown digits are built with ToString on integer literals. The behaviour must stay identical, but the code should read plainly, in line with the same cleanup across the other game scripts.

In LevelEngine, the level-end coroutine counts artefacts up from 0 through Artefacts, waiting on WaitForSeconds((0.1f)) before each text update. The double parentheses do nothing. The get-ready countdown sets getReadyCountdown.text with (3).ToString(), (2).ToString() and (1).ToString(), plays the Animation, and waits one second between steps. Calling ToString on a constant int only makes the literal string "3", "2" or "1" in a longer way. I'll write the strings directly and drop the extra parentheses. Every timing, every Animation.Play call and the loop bounds stay as they are.

I'm keeping the integer-to-string path in the artefact loop, i.ToString(), because i is a variable there and needs converting. The same kind of cleanup is going into FirebaseDataManager, LevelEditor, GameCanvasController, MouseMove2D and GameManager, so this file should match them. Nothing here should change behaviour. A check only needs to confirm that the countdown still shows 3, 2 and 1 at one-second steps and the artefact counter still ends at Artefacts.